In ShopViewPresenter, GetChanges(PerkModel) builds its change stream from locals named _, __ and ___, and filters with a lambda parameter named _x. The names say nothing about what each stream represents, which makes the method hard to read and review. Rename them so each observable's purpose is clear, with no change in behaviour.

GetChanges merges several observables into one "something changed" signal, gated on visible.Value and batched per frame. For a perk with a ProductId, it merges the visible stream filtered to true with the product's BuyState from MyStore.Current. Otherwise it merges the same visible stream with perk.Cost, perk.BuyState and a goldAmount stream, which is Observable.Never when the skill is not a GoldRush. All of these sit in underscore locals: _ is declared before the branch and reused in both, while __ and ___ are redeclared inside the branches. The Where lambda uses _x, which reads like a throwaway but sits beside real locals named _.

I rename them visibleChanged, buyStateChanged and costChanged. The product branch's __ and the perk branch's ___ both carry a BuyState, so both become buyStateChanged. They live in separate branch scopes, so this compiles. With no local called _ left, the unused lambda parameter can be _ instead of _x. Merge order, the filters and BatchFrame stay the same, so emission behaviour does not change. No other file references these locals. The existing tests, or a build plus a quick shop smoke check, are enough here.